When an order is modified (mode "M") and a billed line is deleted, its attached free line stays in the grid. That leaves an orphan free item in the saved order. Deleting a billed line in modify mode should also remove its free line, as new-order mode ("N") already does.

Today the "M" branch of the delete handler takes the current row index, checks that Item_Type is "Billed", and removes only that row. Free rows linked to it through Free_With are never looked up. Mode "N" already does that lookup, so the gap is specific to modify. The existing comment says as much: only the selected billed row is deleted, and the total quantity is not rebuilt. I'll match the "N" behaviour here. I'll read the billed row's Item_Code, scan dgvOE for a row whose Item_Type is "Free" and whose Free_With equals that code, and remove it before the billed row. Order matters, and I should check it against the real index values. If the free row sits below the billed row, removing it first leaves the billed index valid. If it sat above, the billed index would shift, so it's worth a quick look at how free rows are positioned. The scan keeps the last match, so it removes one free row at most. I'm leaving the totalquan rebuild alone, though the comment needs updating.

A sibling copy of this form carries the same "M" logic and needs the same fix. The test should open an existing order whose free OB-T is tied to OB-B, delete OB-B, and assert that only OB-A remains in the grid and in the saved lines. It should also check that the net amount comes out right.